The GUI drawing and export code carries explicit casts that do nothing, such as casting an icon width to int or a char literal to char. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In this drawing routine, the field icon's rectangle is computed as x + 7 plus icons.Expand.Width plus the level indent. Expand.Width is cast to int first. If icons.Expand is an image type, its Width is probably already an int, so the cast is noise, and the neighbouring icons.Field.Width is used without one. I drop the cast so both widths read the same. The position should come out identical, because no conversion is taking place. If Width ever turns out to be a float, the compiler will refuse the line rather than quietly change the layout.

The same pattern shows up elsewhere, so I remove those casts in one pass:
- the leaf-node field icon in the other tool panel element
- (char) on char literals in the ConnectID trim
- a doubled (float)(float)
- (decimal) on DiscountRate
- a MeasureField cast
- (int) on the custom header colours

Some of these compile cleanly only if the source is already the target type, so each one needs checking. Tests should show that icon offsets, the discount value and the table colours are unchanged.